Choosing Edit from the context menu on a finished path, area or count does not let me keep drawing it. Clicks on the page after Edit should add points (extend the path, add to the area's outline, place more markers), as they did while the shape was first drawn.

When Edit is chosen, the code calls ReOpenToolToInsert or ReOpenToolToAddPoints on the active AreaTool, PathTool or CountTool. It leaves m_toolMode as it was, probably the select mode since the user arrived through the select tool, and it leaves the tool's AllowSelection as it was. So the next click is most likely taken as a selection rather than a new point. For each of the three branches I set m_toolMode to the matching CustomMode (AreaTool, PathTool, CountTool) and set AllowSelection to false before reopening, which puts the tool back in the state it had while drawing. I would rather do this than special-case clicks in the select handler.

For an area there is a related edge case. A shape closed by clicking its start point carries a duplicate of that start at the end. Reopening has to drop that duplicate and clear ReturnedToStart on the modifier, and that change goes in the area tool code. A test should draw a path, an area closed on its start, and a count. It should then reopen each one through Edit, click once, press Escape, and check the lengths, area and count totals.